The access flags on AuthorizationModel (IsNoAccess, IsReadOnly, IsReadWrite, HasAccess) refer to AccessLevel member names that do not match the names in Libs.DbEnums.AccessLevel, which are NA, RO, RW and HA. The data project does not build until they match.

Today each flag casts an AccessLevel member to int and compares it with AccessLevelK. Because they compare only AccessLevelK, as the class comment says, they keep working when AccessLevel is not loaded or the object is a shallow copy. The cause is only naming. The enum members are probably the short codes NA, RO, RW and HA, so the long names no longer resolve. I will point each flag at the matching short member and keep the public property names, because callers likely use them. Renaming the enum back or adding long-name aliases would mean changing or duplicating values that other code probably relies on, so I am not doing that.

I still need to confirm in DbEnums that NA, RO, RW and HA mean no access, read-only, read-write and has-access, and in that order. Otherwise a flag could quietly swap meaning. HasAccess stays an equality test against HA, not "any access". Other models need the same kind of fix: ReservedTranslationK is now a top-level enum, and some TranslatableTable members such as GradeText and BallotMeasureInfoType_Text were renamed. A test should set AccessLevelK to each enum value and check that exactly the matching flag is true.